Mission names in the maps list come out wrong: any name that ends in the letters o, b or p, or in a dot, is cut short. For example "co_bob.pbo" shows as "co_". The list should show each mission's full name with only the .pbo extension dropped, so players can recognise and pick the right map.

Right now the list of .pbo files in MPMissions is filled by calling TrimEnd on each file's string with the set '.', 'p', 'b', 'o'. TrimEnd treats that array as a set of characters, not as a suffix. After it strips ".pbo" it keeps going through any trailing o, b, p or dot in the real name. So a mission called "co_bob" becomes "co_". The entries also come from FileInfo.ToString(), which depends on how the FileInfo was built and may not always be the bare file name. I'd rather not rely on that.

I'll use Path.GetFileNameWithoutExtension on files[i].Name. It removes only the last extension and nothing else. I considered a manual check for a ".pbo" suffix, but the framework call says what I mean more clearly. For the same reason, the exe list will use Name instead of ToString(). DirectoryInfo is already used here, so System.IO is probably already imported, which Path needs. Whatever later reads clbMaps items (probably loadSetup or the code that launches a mission) still needs a look, to confirm it expects the bare name. A test should check that "co_bob.pbo" lists as "co_bob" and that a name containing dots such as "a.b.pbo" lists as "a.b".